On non-square UI rects, the UI gradient's angle correction breaks once Angle goes past 90°. It folds the result back into -90°..90°, so a 150° gradient on a 200×100 rect comes out slanted in the wrong quadrant, about -49°. Angles past 90° should keep their direction on stretched rects, the same way they do on square ones.

Today, when the RectTransform's width and height differ, the component computes Mathf.Atan(Mathf.Tan(Angle) * width / height). It then converts that to degrees and sends it as _Angle. Atan only returns values between -90° and 90°, and tan already loses the quadrant. So Angle 150 and Angle -30 both end up at the same corrected value, about -49.1°. The square case passes Angle straight through, so only stretched rects show the jump. That makes the gradient flip direction as the rect's aspect ratio changes.

The fix is to scale the sine and cosine separately and pass them to Atan2. Sin(Angle) goes times width, Cos(Angle) goes times height. The ratio is the same as tan × width/height, but the signs of both parts survive, so the quadrant is kept. This also avoids Tan's blow-up at exactly 90°. The code comment's example has to change, since Angle 150 now gives about 130.9°. The scale-based gradient, which uses localScale.x/y, has the same flaw and gets the same treatment: 135 with scale (2,1) should give about 116.57°. A test should set Angle 150 on a 200×100 rect and expect roughly 130.89°, and set the scale variant at 135 and expect roughly 116.57°.